When the Businesslist.co.ke tool resumes a session that already has results, the main menu is supposed to show the new result count for that account. Instead, the form asks the menu to do something it cannot do with an account and a number. The call fails at run time, so the count in the menu never updates. The form also carries leftover async scaffolding that nothing uses. The wanted outcome is a tool form that loads and resumes cleanly, keeps the menu's per-account result count current, and builds without the dead parts.

In the resume branch of the form's state machine, the code copies `Owner.Session.Results` into `Owner.Result.Datas` and sets `AdaPerubahan`. It counts the rows and then calls `((dynamic)Owner.FrmMenu).BeginInvoke(Owner.Account, count.ToString())`. Because the call goes through `dynamic`, the compiler checks nothing. At run time the binder looks for a `BeginInvoke` that takes an account and a string. Control's `BeginInvoke` wants a delegate first, so it probably throws a binder exception. That exception stops the branch before `timerSaveSetting` is enabled and before `InitDriver` is awaited. So the problem is larger than a stale count: the resume path never reaches the timer or the driver setup.

The intent is clear from the arguments. The menu should recount this account's results, and the menu form exposes `ReCount` for that. I will call `ReCount` with the same two arguments. I am keeping `dynamic`, because `FrmMenu` is typed loosely here. Casting to the concrete menu type would be stricter, but it would tie this form to that class, and the other tool forms probably make the same loose call. I still need to check that `ReCount` really takes an account and a string, and that it is safe to call from here. The load path now runs on the UI thread, since `FrmBusinesslistCoKe_Load` is an async void event handler that starts the state machine. So `ReCount` should not need marshalling.

The same file also holds `ScrapeLauncher` with `StartScrape2`, plus `NodeCheckStateMachine` and `PendingEventStateMachine`. All three are partial classes whose visible parts hold only fields, empty constructors and empty `SetStateMachine` methods, plus, in `ScrapeLauncher`, `StartScrape2`, which starts its nested state machine. The form's other part now drives scraping directly. `scrape_IsProcessing` builds the targets from the category list, skips duplicate `ExtId` values, stops at `TargetLimit`, and then awaits `GetDetail`. `SaveToList_AfterSelect` sets `DataList` from the selected node, and `MnSetting_Click` starts `SettingsSaveStateMachine`. So these three holders are probably unreachable. I will delete them rather than try to wire them up, since hand-written state machines that nothing starts are only a maintenance cost. Before deleting, I need to search for any other partial part of these classes and for any caller of `StartScrape2`. If another part exists, it has to go too, or the build breaks.

With `NodeCheckStateMachine` gone, its `RsApi<List>` fields go with it. That type is probably the only reason this file imports `Obsalin.Libs`, so I will drop the import. If something left in the file still resolves through that namespace, the compiler will report it at once. `SettingsSaveStateMachine`, `PluginSettingMatcher` and the resume state machine stay, because the new load and menu handlers still use them.

I must not change the resume branch's order or conditions beyond the one call. It sets the data, then marks the result changed, then counts, then notifies the menu, then enables the timer, then awaits the driver. Only the menu method name changes. If the session has no results, the count is zero and the menu should still get "0". That does not crash, because `Datas` was just assigned from `Session.Results`, as long as that list is not null. A null list would need a separate look.

For a test, I would use the UI harness, which runs bodies on a single STA thread with a message loop and a fresh data folder. The test should seed a session that has results and give the form a stub menu that records its `ReCount` calls. After loading the form, it should check that `ReCount` ran once with that account and the count as a string, and that no binder exception escaped. A second test should check that the settings-save timer is enabled afterwards, because that step only runs if the menu call succeeds.